Reward rows in an activity list all share the same object name, so other code (such as guides, automation or tests) cannot find the row for a particular reward. Each row should be identifiable by the value it is claimed with, and its description text should stay unchanged.

ActivityRewardItem's setup stores activityId and val, fills DescLabel from name and ValueLabel from value, and toggles ClaimButton by state. Nothing renames the row, so every instance keeps whatever name it was instantiated with. I want the setup to name the row "Reward" followed by val. That value is already what the reward is claimed with, so any lookup by name matches what the server expects. Doing it here, rather than at each place that spawns rows, keeps every caller consistent. I'm also updating the class summary to state the convention.

Before relying on this I need to check what `name` means inside this method. If it is a parameter, the assignment would overwrite the description text rather than the object name, and the write must target the component's own name. The write must also come after DescLabel is filled, or the label would show the new name. Other files probably change to look rows up by this name, and they need a look. A test should pin down that a row for a given val can be found by "Reward" + val, and that DescLabel still shows the passed text.